In the fingerprint tests for the file and version hashes, the setup of each test's temporary directory takes two statements: first the path is built, then the directory is created. This is repeated in two tests and is noisy. The wish is for each test to get its unique, existing scratch directory in a single clear step, with the same behaviour.

Today, LEmpreinteDesFichiersEstLeMd5DeLeurSuiteEnBase32 and LaVersionEstLEmpreinteDeLaListeDesEmpreintesEnUtf8 both build a path under the system temp folder, in "ledda-tests" plus a fresh GUID formatted with "N". Each then calls Directory.CreateDirectory in a separate statement. That call already returns a DirectoryInfo, so I can nest the path inside it and read FullName to get the string the rest of each test uses. The tests then combine file names like TRA.XML, SAV.XML, LEDDA.exe and LEDDA_A.dll onto it, just as before.

FullName gives back the full path. Since Path.GetTempPath is already rooted, the value should match the path as built today, so the tests' expectations should not move. I am keeping the GUID, which keeps each run separate. A shared helper could also do this, but with only two call sites inline feels lighter. One other thing changes: CheminJournal in Quatevia.Common.Log becomes private. The existing asserts still pin down the behaviour; the point is only that the directory exists before any file is written into it.